The digit-splitting code for the power and speed stats in the client info UI wraps integer division in casts that do nothing, which makes the code noisier and triggers redundant-cast warnings. It should read cleanly, and the digits drawn for every stat value must stay exactly as they are.

The display code breaks m_Power and m_Speed into hundreds, tens and units and then draws only the digits that are needed. The units digit is already taken with a plain m_Power % 10 and stored straight into an int, so these fields are probably integers. If so, m_Power / 100 is already integer division, and the (int) casts around it add nothing. I drop the casts and write m_Power / 100 % 10 and m_Power / 10 % 10, and the same for m_Speed. Division and modulo share a precedence level and group left to right, so the new expressions give the same results as the old parenthesised ones. I don't add extra parentheses because they would be redundant too.

There is one thing to confirm. If either field were a float, removing the cast would change the types and then fail to build. That needs a check on the field declarations and on any other code that assigns to them. A test should pin down the drawn digits for values such as 7, 105 and 999 for both stats, so that the output is shown to stay the same.